When a route ends at a node but has no points, setting up its corners at the "to" end crashes on an out-of-range index. The "from" end already handles empty routes. Both ends should behave the same, so corner setup doesn't fail on empty routes.

In the loop over routes meeting at NodeID, the from-end branch checks Count > 0 before it reads this[i][0]. The to-end branch does not. It only checks that CornerLeftTo or CornerRightTo is non-null, then sets CurbType to Radiused and CurbRadiusInput to 20, and the code after that indexes the route. So a route with no points that ends at this node fails here, even though the same route starting at the node would be skipped. The comment above the to-end block says outright that this end lacks the check.

The fix that matches the rest of the code is to add the same Count > 0 guard to both the left and right to-corner conditions, not to wrap the whole to-end block. I also need to correct the comment so it describes the new behaviour. One thing to keep in mind: with the guard, an empty route's to-corners are not given a curb type or radius at all, which matches what the from end does. A test should run corner setup at a node where an empty route ends and has both to-corners set. It should confirm that nothing throws and that the corners are left untouched.